When `tbSave` is called on a table whose primary key is not an identity column, and the submitted data leaves out the primary-key column, the save crashes with an indexing error. It should instead return the normal failure message saying the key value is missing.

In the save path, when the table has a single primary key and we are not inserting into an identity key, the code reads `dtSaveInfo.Rows[0][pk]` to decide whether a key value was supplied. If the caller's DataTable has no column named after the key, that indexer throws before any of our own validation runs. The caller gets an exception rather than the "主键或外键值丢失" error message.

The smallest fix is to check `dtSaveInfo.Columns.Contains(pk)` before the null and empty test, so a missing column is treated the same as an empty value. The code probably falls through to the existing missing-key error path for that case, but I still need to confirm this. Adding the column to the table myself would hide the caller's mistake, so I won't do that. The test should save `d1_named` with only `strName` and assert the exact message "操作失败,表:d1_named 字段:code 主键或外键值丢失".